When a board is registered from the console, the fleet record stores whether the board "confirmed on board". That framing is unclear. The record should instead say whether the board's registration prompt has actually been cleared, so callers and the UI can tell a fully settled registration from one whose page will keep asking until its next check-in.

In BoardRegistrar, after the cloud accepts a registration, the code checks the completion call. If it was transported and got a 2xx status, it calls _fleet.MarkRegisteredByConsole with only the key, relying on a default. Otherwise it passes confirmedOnBoard: false and reports RegisteredPromptPending. The nearby comment says the real distinction is whether the board's page has stopped prompting. "Confirmed on board" only loosely describes that. I want the fleet call to take a promptCleared argument and to pass it explicitly on both paths: true on success, false when the prompt is still pending. That way neither path depends on a hidden default.

Because MarkRegisteredByConsole lives elsewhere, its signature needs to change there too. I also still need to check every other caller and anything that reads the stored flag. If the parameter keeps a default, I should probably make it required so new callers must choose. Tests should pin down two cases. A 2xx transported completion records the prompt as cleared with outcome Registered. A failed or untransported completion records it as not cleared with RegisteredPromptPending.